Pressing Enter on the goods number in a bill's goods grid does nothing. The current row is neither checked nor filled from the goods master data, and the caller always gets an empty result back. Enter on a valid goods number should validate it, fill the row, and return the number.

At present, EnterToGetGoodsIDNew lives among a group of static methods that are empty placeholders. Several beside it only return fixed values, such as IsClearPmDataByScan returning true and CheckBillInputNotByPmMode returning false. This one ignores its arguments and returns "". Any bill screen that calls it on Enter gets no validation and no filled row. I want to give it a real body in the core helper class under a new goods region, and remove the placeholder. Keeping both would leave two definitions in the same namespace, and callers could still reach the placeholder.

The body reads the focused row from the DevGridView. It trims Goods_No through ConvertService.ConvertToString. It passes the number to BusinessCommon.CheckGoodsNo along with the row's table and the row itself, so the check probably considers duplicates within the grid. If the check passes, it calls BusinessCommon.FillGoodsRow with the size table, bill ID and field names. I'm reusing those existing helpers rather than duplicating lookup logic here.

A null focused row, a blank number and a failed check must each return "" without touching the row. Tests should cover those three cases plus a valid number that fills the row and is returned trimmed. I still need to confirm the order of arguments to FillGoodsRow, since it differs from this method's parameter order.